The card-selection screen's source file carries a duplicated `using static XNA.Controls.ControlHelper;` directive. It produces a compiler warning, and bare helper calls hide where they come from. The wanted outcome is a clean using block and helper calls that name their owning class.

The file's using block imports `XNA.Controls.ControlHelper` statically twice: once before the `Image` alias and once after it. The duplicate is redundant and draws a duplicate-using warning. The only helper call that relies on that static import, as far as I can see, is the special formatter on `_labelInstructionToCard`. It calls `TextBlockLeftAlign(arg, 300, _labelInstructionToCard.Font)` unqualified. I could delete just the second copy. I prefer to drop both and qualify the call as `ControlHelper.TextBlockLeftAlign`. `XNA.Controls` is already imported, so the class name resolves. That makes the helper's origin obvious next to Label and Image from the same namespace.

The risk is any other unqualified ControlHelper member elsewhere in this file. Before finishing I still need to search the whole file and confirm it builds. No behaviour changes, so the formatter still wraps the instruction text at width 300 in OpenSans14. A test would only need to confirm that the label's formatted text stays identical.